The customer import from Excel has three faults. Mobile validation accepts some strings that are not phone numbers, for example ones with a comma or a pipe where a prefix digit belongs. When the header row has a blank cell, or starts after column A, the table columns no longer line up with the data beneath them. The error prompts say "Yes to exit, No to delete this row", but the code does the reverse, so users lose data or abort when they meant the other choice. Validation, column mapping and prompt behaviour should all match what users expect.

The mobile pattern in regex4 uses character classes written as lists, such as 1[3,5,8], 14[5,7], 17[0,1,3,6,7,8] and 19[8|9]. Inside brackets the comma and the pipe are literal characters. So a value like "1,5" followed by eight digits passes as a mobile number, and so does "19|" followed by eight digits. The intent is plainly a set of digits, so I will drop the separators and keep the same digit sets: [358], [57], [013678], [89]. The optional "(ddd)" or "ddd-" prefix and the \d{8} tail stay as they are.

Header handling is the subtler part. The loop starts at firstRow.FirstCellNum and adds a column only when the header cell is non-null. If the header begins at column B, or has a gap in the middle, the DataTable ends up with fewer columns than physical positions. Every later column then shifts left relative to the cell indexes used when rows are filled. I could try to keep a map from cell index to column, but simply creating a column for every index from 0 to cellCount keeps the positions identical. A null header cell therefore gets an unnamed column (DataTable generates a default name). The inner check that cell.ToString() is not null is redundant for a non-null cell, so it goes. I still need to check that the row-filling loop indexes from 0 up to the same cellCount. If it starts at FirstCellNum, it probably needs the same change, or the extra leading columns will just stay empty. I also need to make sure nothing downstream looks up columns by count or position in a way that assumed blanks were dropped.

The four validation prompts (birth date, ID number, home phone, mobile) all tell the user "Yes退出No删除该数据行": Yes exits, No deletes the row. Yet the branch that sets sheetRow = false and continues, which skips the row, runs on DialogResult.Yes. The comment above the first one repeats the inverted mapping. The fix is to make DialogResult.No take the skip branch, so Yes falls through to the path that, per the comment, ends the import with canelMsg and saves nothing. I would rather fix the code than reword the prompt. The prompt wording is what users read and have probably learned, and "Yes, exit" is the natural reading of the question "是否退出". I will update the comment to match.

Note that sheetRow has two roles: it also gates header column creation, and setting it false stops further prompts. That behaviour is unchanged here. I am only correcting which button leads to it. Other prompts elsewhere in the file that use the same wording should be checked for the same inversion.

Tests should cover the following. Mobile strings with a comma or pipe in the prefix are rejected, and valid ones such as "13812345678", "(010)13812345678" and "198…" still match. A sheet whose header starts at column B, or has a blank middle header cell, yields columns whose values line up with their headers. For each of the four prompts, choosing No drops only that row and continues, while choosing Yes aborts with nothing saved.